In EnemyMove, the private waypoint array is named `tagetPos`, a misspelling of "target". This makes the movement code harder to read and harder to search for. The field should carry the correctly spelled name everywhere it is used in this class, and enemy movement along the path must stay exactly the same.

The private field `tagetPos` holds the waypoints. It is assigned from `PathPos.pathPos` at startup, and `Move` reads it in four places. `Move` returns early when `index` is past the end. It translates toward `tagetPos[index]`, advances `index` once the distance falls below 0.2, and calls `ReachEndPos` after the last waypoint. The only problem is the misspelled name, so I am renaming the field to `targetPos` and leaving every expression around it as it is. I am not touching the local-space `Translate`, the 0.2 threshold, or the bounds checks. Those raise their own questions, but they belong in a separate change so this one stays a pure rename.

Because the field is private, references to it from outside the class should not compile, so this rename probably needs no edits anywhere else. It is not serialized, so no Unity inspector data refers to the name. I still want a quick search of the project for `tagetPos` in case anything reaches it by reflection. As a test, an enemy should still walk every waypoint in order and trigger `ReachEndPos` exactly once at the end.